The "My Tasks" screen in the repair service client is incomplete. Opening it does not list the tasks I am responsible for, and it still points at helper namespaces from the older product-and-repair projects. Exporting a task whose plan type is 电器服务周计划标定调试 (electrical service weekly calibration) goes through a routine of its own. That routine has no idea which plan the task belongs to, so the sheet cannot carry the plan's details. The form should show the logged-in staff member's in-progress tasks whenever it comes to the front. The calibration export should also produce the same sheet as the service plan list does.

Right now `MyTaskMainForm` is little more than an export handler. Its using list pulls in `SYLERO.CarProductAndRepair.Client.PublicControl.Helper`, `SYLERO.CarManager.Client.PublicControl.Excutes` and `SYLERO.CarProductAndRepair.BLL.ServicePlan`. The form also imports `SYLERO.CarRepair.BLL.ServicePlan`, so a name like `ServicePlanBLL` is probably ambiguous. I will drop the old imports and keep the CarRepair ones. The partial class shown has no constructor and nothing that fills `gridControl_R`. In the export switch, the calibration case calls a local `Excel_YearInspection` that takes no plan.

I will give the form a constructor that calls `InitializeComponent`, plus a `PlansBLLS` and a `ServicePlanBLL` instance. When the form is activated, I bind `gridControl_R` to `GetMyWorkingTask(Session.LoginUser.StaffInfo.Id)`. Doing this on `Activated` rather than `Load` keeps the list fresh after the user comes back from another window.

For the calibration export, I will not keep a second copy of the year-inspection writer. I will call `ServicePlan.ServicePlanListForm.Excel_YearInspection` and pass the plan the selected task belongs to, held in a field. That means the method on `ServicePlanListForm` has to be public and static and accept a `PlanInfo` first. I still need to check that it is. I also need to wire the handler to the form's `Activated` event in the designer.

The main edge case is a null plan. Nothing here assigns `m_selected_planInfo` yet, so the row-selection code has to look up and store the task's plan before any export runs. Otherwise the export will get null. Tests should pin down three things. The grid should show only the logged-in user's working tasks. Reactivating the form should refresh the list. A calibration task should export using its own plan's data.